Skinning TPU windows is more complicated than it needs to be. Every control keeps its own copy of the skin and repaints when the skin changes, yet a control only shows the skin through its window's transparent background. The skin should live with the window alone.

Right now TpuControlBase stores the skin in m_Skin, exposes it through a protected Skin property, and has a virtual SetSkin that saves the skin and calls Invalidate(). In the internal window class, SetSkin stores the skin and then walks Controls, calling SetSkin on every child that is a TpuControlBase. So each control holds a duplicate of state it does not use for anything of its own. What it shows of the skin comes from the window background wherever the control is Transparent.

I plan to drop the field and the property and make SetSkin a non-virtual no-op. I also remove the loop in the window so the window's own m_Skin is the single holder. I keep SetSkin public so existing callers still compile, and add a doc comment saying why it does nothing.

The risk is subclasses. Any class that overrides SetSkin, or reads the protected Skin property, will stop compiling, so I need to search for those before making the change. A test should check that setting a skin on the window still repaints its transparent children correctly.